The service's product-identification models are being reworked, and the enum for identification method is being replaced. The device-detection filter that decides which identified devices to keep has to follow that model. It must still drop unmatched devices so they are sent for identification again on later updates.

Right now, after `CallProductIdentification` returns, the controller keeps a result only if three things hold: its `ProductIdentification.IdMethod` is not `ProductIdentificationMethod.NONE`, it has a product name and it has a product number. Everything else is left out of `_identifiedDevices`, so it is posted again on the next pass. The identification models are moving to a new method enum, `IdentificationMethod`, where "no match" is `UNIDENTIFIED`. That means the old `NONE` comparison has to change to the new value.

I am keeping the meaning exactly as it is. Only the sentinel comparison changes, and the name and number checks stay. The `ProductIdentification` model probably also needs its `IdMethod` type updated, and other uses of the old enum across the project still need a look. A test should pin down that a result with `UNIDENTIFIED`, or one with an empty name or number, is not added. It should also check that a fully matched result is added and then passed to `SetResults`.